A local variable that holds the currency's decimal fraction, used when converting AmountTrxn to Amount, is misspelled "deciamlFraction". The related PayLink code has similar typos. Rename these locals to correct spelling so the code reads cleanly and searches work, with no change in behaviour.

When AmountTrxn is positive, this block asks CurrencyManagement.GetDecimalFraction for the currency's fraction and passes it to AmountConverter.ConvertFromPiaster to set Amount. Nothing is broken. The local is just spelled "deciamlFraction". That makes grepping for "decimalFraction" miss it, even though the other PayLink file already uses that correct name for the same idea. I'm fixing it alongside the other misspelled locals there: originalTransactionAmout, masterMERChantMomoPayAccount and extermalTransferRes.

The variable is scoped to this if block, so renaming it here is enough. Its only uses are the declaration and the conversion call. I'm leaving the comments and logic alone, and I'm not touching names that might be exposed elsewhere, such as MwServerConstants.NotAlowedForFractionalAmount, since those could have other callers. No new test is needed. Existing tests of the AmountTrxn conversion and refund paths should pass unchanged, and a clean build confirms no reference was missed.